The knock-sound throttle field in SoundManager is named `_knockFriquency`, which is misspelled and misleading. It holds a wait time in seconds between knock sounds, not a frequency. Give it a name that says what it actually means, so future tuning isn't confusing.

In SoundManager, the knock coroutine plays a sound at a random volume between 0.1 and Settings.SfxVolume. It then yields a WaitForSeconds of `_knockFriquency`, currently 0.2f, before clearing `_knockPlaying`. So the value is a cooldown duration. A larger number means fewer knocks, the opposite of what "frequency" suggests, and the word is misspelled as well. Anyone tuning it could easily push it the wrong way.

I'm renaming it to `_knockDelay`, which matches how it is used. I'm keeping it a seconds value rather than turning it into a real rate and dividing, because that would add a conversion and a divide-by-zero case for no gain. The field is private, so only its declaration and the WaitForSeconds call use it, and the 0.2f value and the behaviour stay the same. Nothing needs a test beyond confirming it still compiles and knocks are still throttled as before.